The contact card entity's property accessors use bare numbers (2ul, 4ul, 8ul) as the bits for partial-read checks, loaded-state checks and modification tracking on ContactId, Content and Version. Nothing in the accessors says which column a number belongs to. That makes the code hard to review and easy to break if the column layout changes or someone copies a setter and forgets to update the literal. Each accessor should refer to its column by name so the mapping is obvious and stays in step with the column definitions. Behaviour must not change.

Every accessor in this entity follows the same pattern. The getter calls VerifyPartialRead with the property's bit, then returns the backing field. The setter calls OnBeforeSetterInvoked and asks IsPropertyLoaded for the same bit. If the value differs or the property isn't loaded yet, it ORs the bit into modificationBits, stores the value, and calls ClearPartialReadFlag when the property wasn't loaded. Each of ContactId, Content and Version repeats its literal in four places: 2ul, 4ul and 8ul. The problem is that the numbers carry no meaning. A reader can't tell from the accessor that 4ul is the Content column. A copied block with one stale literal would quietly track the wrong column and still compile.

The fix is to use the ContactCardColumn enum members ContactId, Content and Version, cast to ulong, in every spot that now uses a literal. I still need to confirm that this enum exists and that those members hold exactly 2, 4 and 8. If they don't, the "rename" changes which bits are checked and set. That would break loading, and the persisted modification masks could stop matching the column definitions. I keep the explicit (ulong) cast at each call site rather than changing the helper signatures to take the enum. VerifyPartialRead, IsPropertyLoaded, ClearPartialReadFlag and the modificationBits field all work on ulong, and they are probably shared with other entities. Changing them would ripple well beyond this file.

I want no behavioural change. The value comparisons stay as they are. That includes the Content setter's by-value string != check, where assigning an equal string to an already loaded property is not a modification. The ordering of OnBeforeSetterInvoked before the loaded check also stays. Any other property in this class that still uses a literal should probably get the same treatment, so I should check the rest of the file for consistency.

A test should pin down three things for each of the three properties. First, setting a new value sets exactly the expected bit in modificationBits. Second, setting an equal value on a loaded property leaves the bits untouched. Third, setting a value on a not-yet-loaded property clears the partial-read flag, so a later get doesn't fail VerifyPartialRead. Asserting the numeric enum values 2, 4 and 8 directly would also catch anyone reordering the enum.